Extracting features from a CAD model only ever gives one feature per face, namely the face's surface. When I extract circles, cylindrical holes and bosses give me nothing, although their rims are exactly the circles I want as constructions. Matching a measured circle to its nominal on the CAD model fails for the same reason. I want each cylindrical face to also offer the circle at each of its two ends, with the normal along the cylinder's axis. Those circles should be offered both in multi-feature extraction and when finding the nominal for an actual feature.

Right now both paths call GetFaceGeometry once per face and use whatever single GeometryBase it returns. The extraction loop filters that against desiredTypes. GetNominalForActualFeature rejects any geometry whose exact type differs from the actual feature. It also rejects geometry whose picked point on the face is farther than proximityTolerance from the actual's origin, unless the geometry is a Cylinder or Sphere. So a Circle can never come out of a cylindrical face, and asking for circles only yields circles from faces that are themselves circular.

I'll add a small iterator beside GetFaceGeometry. It yields the face geometry first. When that geometry is a Cylinder, it then yields a Circle at each end point from GetEndPoints, using GetAxis as the normal and the cylinder's Radius. I prefer this to making GetFaceGeometry return a collection, because other callers probably still want exactly one surface per face. Both loops then go over this sequence instead of the single value, and the null check moves into the iterator. Extraction keeps its desiredTypes filter per yielded item, so asking for Cylinder alone still behaves as before.

In the nominal search the proximity check needs care. For a rim circle, the point p on the face is somewhere on the cylinder wall and has nothing to do with where the circle is. For circles I'll measure distance from the circle's origin instead. Cylinders and spheres keep their exemption. I'm also loosening the type test from exact equality to geom.GetType().IsInstanceOfType(actualFeature). That lets a nominal match an actual of a derived type, such as a plane against a bounded plane. It fits the Plane.IsEqualWithinTolerance change, which drops its exact-type check. The Cylinder equality change also matters here: a cylinder measured over part of its length should match the full nominal.

For tests, I want to pin down that extracting circles only, over a metric part and an inch part, produces a circle construction at each cylinder rim. The rims should have the right radius and centres at the end points. An actual circle near a rim should find that rim as its nominal, even when the face point is far from the circle's centre.